The test methods in the room tests carry journey or issue labels in their names, such as J14_RoomListInviteAndObserve and J23_ResumeAfterDisconnect. The same habit runs through the web, match and table test classes, for example J17_J18_CombatRecordDetailsShareAndReplay and Issue7_Rules. The labels clutter the test runner's output and duplicate the comment above each test. Some tests cover more than one label, or share one with another test, so the prefix is not a reliable key anyway. Test names should describe only the behaviour under test, and the comments should keep the journey and issue references.

Today each [Fact] in RoomTests is named with a journey label followed by a description, for example J15_CreateRoomWithChosenRules, J33_DisbandApplyAndVote and J35_ObserveRotateAndSitDown. Each method already has a comment above it that opens with the same label ("J15: the create form shows…"). The label in the name therefore adds nothing. It only makes the names longer and harder to scan in the runner.

The prefix is also unreliable as an index. Two room tests both start with J23 (EnterTableShowsPlayersAndHeader and ResumeAfterDisconnect), so J23 names a group of tests, not a single one. In the table tests, some tests span several journeys, such as the round settlement test labelled J27_J24. The comments say this more clearly anyway ("Issue 7 / J23"). Whatever the name prefix tries to record is already recorded better in the comment.

I could go the other way and make the labels uniform, for instance by always writing every journey in the name. That would lengthen the names further and still duplicate the comments. The simpler rule is to keep the descriptive part of each name, drop the prefix, and leave every comment untouched so the mapping from journey to test is kept. I am not changing the test bodies, the harness scripts or the comments. Only the method identifiers change.

This should be done across the suite at once, or the style stays mixed. That covers the WebTests names (J7, J11, J12, J13, J17_J18, J18, J19), the MatchTests names (J20, J21, J22) and the TableTests names, including the Issue-prefixed ones like Issue7_Rules, Issue7_ReconnectRebuildsTheHand and Issue10_PauseNoticeShows. Issue7_Rules is a [Theory] with InlineData, so renaming it to Rules leaves its parameters and data rows as they are. I still need to check two things. First, no two methods in the same class end up with the same name once their prefixes are gone. Second, nothing filters tests by the old names, such as a CI filter or a script that selects tests by a J-prefix. I should also search for any other reference to the old method names.

There is no new behaviour to pin down. The check is that the suite still builds and that the same set of tests is discovered and passes under the new names. In particular, the theory should still expand into one case per InlineData row.